UsingStatement equality crashes on ordinary inputs. Calling Equals with null or with an object of another type throws, and comparing with == against null dereferences null. Equals should just return false for a null or foreign argument, and == should treat null as equal only to null. Callers and collections need to compare these objects without guarding every call.

Right now UsingStatement.Equals casts obj straight to UsingStatement. A foreign type makes the cast throw. A null argument gets through the cast, but then the == operator reads usingStatement1.Text and usingStatement2.Text on whichever side is null. The operator's doc comment even states that neither operand may be null. I could add a type check inside Equals, but that leaves == itself unsafe. So I'll change Equals to use `obj as UsingStatement`, which turns both cases into a null. Then I'll make == handle null up front: ReferenceEquals of the two operands returns true, and ReferenceEquals of either one against null returns false. I use ReferenceEquals rather than == so the operator doesn't call itself. The doc comment needs updating too.

The same pattern runs through the collection types. UsingStatements, IncludeStatements, FunctionParameter(s) and ImportStatement(s) need identical guards. Their per-element comparisons should go through static Equals so that null slots don't throw. FunctionParameters also needs a count check so that comparing with a longer right-hand side doesn't pass. GetHashCode should agree with value equality. Tests should pin down these cases: Equals(null) and Equals on a string are false, x == null is false, cross-type Equals is false, null elements compare correctly, and collections of unequal length are unequal in both directions.